When a speak item has blank text and no chime, the "Nothing to speak" error is only reached as a fallback after the playback branches. Such an item should fail clearly and at once, before any audio, based only on text and chime.

Right now, after SetText and OnSpeakItemUpdated, the code plays item.FirstSound if there is one and the status is still SPEAKING. It then tries the text branch that plays the synthesized wav. The "Nothing to speak" exception sits in an else-if hanging off that text branch. So whether it fires depends on that branch's whole condition, not only on the text being blank, and the check happens late in the flow. I want the rule to be plain: if text is null or whitespace and FirstSound is empty, there is nothing to do. That check should come before any Play call and before the _playLock section.

To do that, I move the check up to just after OnSpeakItemUpdated and drop the trailing else-if. I use IsNullOrWhiteSpace for the text, so whitespace-only text counts as empty. The chime-only and text-only paths keep their current flow. Tests should show three things. A blank item with no first sound ends in ERROR. An item with only a chime still finishes. Plain text with no chime still reaches DONE, for example through the API.